The TypeUtils helper is hard to read because its internals have meaningless names. The two static caches are called table1 and table2, so nothing says which one holds MetaType objects and which holds Type lookups by name. The private lookup that searches loaded assemblies is called FindType1, and some locals such as list1 and the misspelled assembbly1 add to the noise. I want these internals renamed so that each name says what the thing holds or does. Behaviour and the public API must stay exactly as they are, so callers are not affected.

TypeUtils keeps two static Hashtables that are created in the static constructor. FindMetaType uses table1 as a cache keyed by Type that holds MetaType instances. FindType uses table2 as a cache keyed by type name that holds Type instances. Both follow the same pattern: an unlocked ContainsKey check, building the value outside the lock, then a locked re-check that either adds the new value or returns the one another thread stored first. The names table1, table2 and FindType1 carry no meaning, so a reader has to trace each use to learn what the thing is for.

I'll rename table1 to mtdTable and table2 to typeTable. FindType1 becomes FindTypeFromAppDomain, because its fallback loops over AppDomain.CurrentDomain.GetAssemblies() and calls GetType on each assembly. That loop currently declares an outer Assembly variable and copies the misspelled loop variable assembbly1 into it. I'll declare the loop variable as assembly directly and drop the extra variable and the copy. In the property-descriptor code, the list1 local becomes pList. These are pure renames plus removing that one redundant assignment. The double-checked locking stays exactly as it is, and so does the early return when the type isn't found. A not-found name is still not cached.

I'm not changing the locking strategy, and I'm not moving to typed dictionaries, even though the unlocked read of a Hashtable invites both ideas. Either would change behaviour or signatures, and the aim here is readability with no risk to callers. FindType and FindMetaType keep their names and signatures. The only renamed method, FindTypeFromAppDomain, is private, so nothing outside this class can reference it. The fields are private too. FindMetaType is internal, but its name does not change. I still need to search the file for any other use of table1, table2, FindType1 or list1 so that nothing is left pointing at an old identifier. A compile will catch any I miss.

Edge cases are the ones already there. Lock objects are now the renamed fields, which are the same instances, so the synchronization semantics do not change. In the assembly loop, removing the intermediate variable is a simple inline of the same value. The early exit when GetType returns non-null still works the same way.

A test should pin down the existing behaviour. FindType with a name that resolves only from a loaded assembly should return that type, and a second call should return the same instance. FindType with an unknown name should return null each time. FindMetaType called twice for one Type should return the same MetaType. The property lookup on a non-empty IList should return the properties of its first element.